The document helpers no longer build against the reworked settings model. Reading a setting's text value now requires saying which kind of setting is being read, and the drop-down item names for the "unique document titles" option were renamed. Both the document URL builders and the duplicate-title check still use the old forms. They should compile again and behave exactly as before. The website base URL should be read as an administrator-level value. The unique-title modes should keep their meaning: titles plus extension unique, titles unique on their own, or no restriction.

Today GenerateDocumentURL and GenerateDocumentPortalLocatorURL both read the WebSiteBaseUrl setting with a bare ValueString. They return "" when it is empty or Nothing, and otherwise build the link from the trimmed base URL and the document number. Further down, the title-uniqueness check switches on uniqueDocumentTitlesSetting using three SettingDropDownItemNew members named UniqueDocumentTitleOption*. The mode with extension also copies document.Extension into the comparison.

The settings model has changed underneath this file. The value accessors now take a TypeSetting to say which layer is read, and the unique-title drop-down items carry new names. Sibling callers read URL-style settings such as CompanyPortalBaseURL and Document_Number_FolderName with TypeSetting.AdminSetting. The base URL is an installation-wide value, not a per-user preference, so I read it with AdminSetting as well. I could pick UserSetting, since the imported-file date and the link expiry settings use it, but that would let a user-level value redirect generated links. That is not how the other portal URLs behave. I also fully qualify SettingEnum and TypeSetting through Fundamentals.Model.Setting. This matches the neighbouring files and probably avoids the short Setting name resolving ambiguously here.

For the drop-down, the mapping has to keep the current semantics. The old "with extension" item becomes MustBeUniqueTitlesAndExtensionCombined. "Without extension" becomes MustBeUnique. "No restriction" becomes CanBeEqual. The Select Case structure itself stays as is. The combined case and the MustBeUnique case have empty bodies and do not return, so the check goes on. CanBeEqual and Case Else return early. The later If that sets extension must use the same combined member, or titles that differ only by extension would be treated as duplicates. I still need to confirm in the model that the renamed members keep the same underlying values, so stored settings map to the same modes.

Edge cases are unchanged. An empty or Nothing base URL still yields "" from both URL functions, and the trim of "/" and the path suffixes stay as they are. An unknown drop-down value still falls to Case Else and returns without checking. Other callers of ValueString and Value in other files need the same argument. DependencyCache and the agenda permission cache also pick up renamed members. I will look over the rest of the project for remaining parameterless calls before calling this done.

Tests should cover the following. With WebSiteBaseUrl set as an admin value, both URL functions produce the expected link for a document number. With it unset, both return "". For the title check, the combined mode compares titles together with their extension. MustBeUnique compares titles with an empty extension. CanBeEqual skips the check entirely.